Users who share a flow through an all-users or custom profile cannot give it a hotkey of their own. The profile loading already picks up a personal hotkey for a shared flow when one is stored, but nothing lets the user set one or see the current one in readable form. A dialog is wanted that shows the flow's hotkey, takes a new key combination, and saves it for that user only.

The keyboard utility can read a user's own hotkey for a shared flow: given a flow id, ReadHotkey returns it, or null when the user has none or it cannot be read. The profile loading probably puts that hotkey in place of the profile's. What is missing is the write side, plus a way to show a hotkey as text. The new assign-hotkey dialog needs both. It shows the flow's current hotkey, rebuilds the text on each key press, and on OK saves the new hotkey under the flow id. I am putting WriteHotkey next to ReadHotkey so that both use the same HotkeyFolderName under the personal app data folder. If the folder does not exist, I create it and mark it hidden. I let write errors reach the caller, because the dialog wants to log them and show them rather than fail without a word.

For the display text, a null or invalid hotkey gives an empty string. Otherwise the modifiers come in a fixed order (Ctrl, Alt, Shift, Win), each followed by "+", and then the key's description. Tests should pin down that order, the empty result for null and invalid hotkeys, and that writing and then reading the same flow id gives back the same hotkey.